Several angle calculations in the Turret script convert radians to degrees by multiplying by a bare float literal. The intent is unclear at a glance, and the approximation may differ slightly from Unity's own constant. This conversion should read clearly as radians-to-degrees and behave the same as before.

In Turret, the aiming code and the bullet-orientation code both take Mathf.Atan2(dir.y, dir.x). Each then multiplies the result by 57.29578f before building a Quaternion. That literal is radians-to-degrees, but the reader has to recognise the number. Unity already provides Mathf.Rad2Deg for exactly this, so I'll use it in both places. The resulting angle stays essentially the same. The rest of the rotation logic stays as it is: the -90 and the extra 180 on the turret, and AngleAxis around Vector3.forward for the bullet.

The same literal probably appears in other weapon scripts, such as Automatic's bullet-angle line, so I'll sweep for other uses of 57.29578f and replace those too. The sweep also turns up a double-negative offset in the UIShop selector position, -38 - -247 * selectorID. It reads better as -38 + 247 * selectorID, with the same value. No behaviour change is intended, so a test only needs to confirm that turret aim and bullet rotation match their previous values for a few sample directions.